When a custom area factor is set, conversions back from the user unit still use the old inverse factor, so they come out wrong. Switching back to a standard unit also keeps showing the old custom name and symbol. Both should reflect the current unit.

Right now SetCustomFactor sets userUnit to Custom, stores factor and the custom name and symbol, but never touches invFactor. So anything that converts using invFactor keeps the value from the previous unit. The unit property setter recomputes invFactor from factor. Its comment says Custom and unlisted values leave factor alone and only refresh invFactor. That path works, but calling SetCustomFactor directly does not go through it. The simplest fix is to set invFactor to 1.0 / factor_ inside SetCustomFactor. I could instead route it through the property setter, but the setter is about to clear custom labels, and the order would get tangled. A zero factor would give infinity. That already seems possible elsewhere, and I'm leaving it alone here.

The second problem is that assigning a standard unit through the setter leaves customUnitName and customUnitSymbol filled in. Anything that reads them would then still show the custom label. I'll clear both whenever the new value is anything other than AreaUnit.Custom. Setting Custom itself keeps them, so re-selecting Custom after SetCustomFactor does not wipe what was just set. Tests should cover three cases: a round trip after SetCustomFactor, the labels becoming null after switching to a standard unit, and the labels surviving when Custom is reassigned.